Baking a wireframe into a layer goes wrong when the canvas is not square. On a wide canvas, such as 64×32, the quad's edges are placed vertically as if the texture were as tall as it is wide, so the top edge never lands on the top row. The baked lines should follow the model's UVs on any layer shape. The edge-wear bake has the same problem and should behave the same way.

WireframeBaker sets bakeResolution from rt.width. It then scales both u and v by size - 1 and bounds-checks x and y against that same width, as the existing comment says. On a 64×32 layer, v = 1 maps to row 63 rather than 31. The vertical position of every line is therefore stretched past the texture's real rows, and the bounds check never stops rows from the height up to below the width. EdgeWearBaker repeats this pattern in its line rasterizer and in its BlendPixel, whose comment also assumes a square texture. I'll fix both.

I could add a second resolution field for the height. But the Texture2D is already passed into the rasterizer and into BlendPixel, so using tex.height - 1 for the v scale and tex.height as the y bound is simpler and can't drift out of sync. u keeps scaling by the width. UVs outside 0..1 are still dropped per texel, and row 0 is unchanged. The test builds a glTF quad with a 64×32 base colour texture, drops it in, and bakes green into layer 0. It then checks that the readback has 64*32 pixels and that pixel (10, 31) on the top row is green. That pins both axes on a non-square layer.